When an export from the epicrisis form fails while Word is filling the report, the user first gets the "nothing selected" message and only then the real Word error. The first message is wrong: something was selected, and the export broke. Both export buttons (medical and product) should show just the Word error after a failure and leave the report as it was. The check that the report file is free, the opening in Word and the save-or-discard step should also behave the same for both buttons, so they cannot drift apart.

Right now each of the two click handlers, ButtonExportMedEpicris_Click and ButtonExportProduktEpicris_Click, runs the same frame by hand. It checks MainForm.CheckFileProcess on MainForm.TempWordName and shows "Acces Close" if the file is busy. It calls OpenReportTable, which shows LoadPanel, starts Word, moves to the end of the document and adds the two-column MyTableWord. It loops over FullGrpMass inside a Try, then calls CloseReport with a flag saying whether anything was written. Only the loop body and the "was anything written" test differ. The medical export counts groups in calcc. The product export checks that MyTableWord.Range.Cells.Count is more than 2.

The faulty message comes from how the Catch uses CloseReport. On an exception both handlers call CloseReport(DocWord, False) so the document is closed without saving. But CloseReport ends by showing "Error No Select" whenever Written is False. So the user sees "nothing selected", and after that the handler shows "Error Word" with the exception text. CloseReport cannot tell a failed write from one that wrote nothing, because it only gets a Boolean.

I could add a third parameter to CloseReport and keep the two Try blocks. That would still leave the frame copied in both handlers, and the next edit would have to be made twice again. I'd rather have a single ExportToReport routine that owns the whole frame: the busy-file check, opening Word, adding the table, the Try, saving, closing Word, hiding LoadPanel and choosing the message. It takes the writing part as a Func(Of Word.Document, Boolean) that returns whether anything was written. Each handler keeps only its colour setup and passes a lambda with its loop and its own test. Inside the routine I remember the exception message as Failure instead of reporting it right away. That way cleanup always runs first, then exactly one message appears. "Error Word" shows when Failure is set, otherwise "Error No Select" when nothing was written. Saving happens only when the lambda returned True and nothing failed. OpenReportTable and CloseReport then have no callers left in this part of the code. I should search the project to make sure nothing else uses them before I drop them.

There are some edge cases to think through. In the product export, the MyTableWord.Range.Cells.Count test now runs inside the Try. If Word throws there, it becomes a reported failure instead of escaping the handler. Calls that happen before the Try, such as New Word.Application, Activate and Tables.Add, stay outside it just as they were in OpenReportTable. I am not widening that. The colour locals are captured by the lambdas, and they are only read, so capturing them is fine. The lambda for the medical export keeps calcc local and passes it ByRef-style into Serching_Table_Pacients_Universal as before. The group filter ("23"/"58" excluded or included) stays the same. The busy-file check now runs after the colour setup instead of before it. That only reads settings and the registry, so the order doesn't matter.

I also want to keep "Acces Close" showing and returning before LoadPanel appears or Word starts, as it does now. The lambda's return value is the only success signal, so both branches have to return a Boolean on every path.

For testing, I'd simulate a writer that throws and check three things: exactly one message is shown and it is "Error Word" with the exception text, SaveAs is not called, and Word is still closed with LoadPanel hidden. A writer that returns False should save nothing and show "Error No Select" only. A writer that returns True should save to TempWordName and show no message. A busy report file should give "Acces Close" without starting Word.